When a log file is empty or its first line is empty, opening it should fail with a file-format error, which the viewer can report. If the display path given is relative, the Uri constructor throws a different exception instead. That replaces the intended format error. The file should be rejected cleanly however its path is written.

The format detection reads the first line. If that line is null or empty, the code throws a FileFormatException built from new Uri( errorDisplayPath ). The comment there already notes the catch: Uri only accepts an absolute path or URI. A relative errorDisplayPath therefore makes the Uri constructor throw its own exception before FileFormatException is created, and callers watching for a format failure get something unexpected. I could catch the Uri failure, or throw FileFormatException without a Uri. But keeping the path in the exception helps whoever reads the error. So I resolve the path with Path.GetFullPath first, which makes a relative path absolute against the current folder. I also reword the comment to say that.

One edge case remains. A display path that GetFullPath itself rejects would still throw from there, and I'm leaving that as it is. A test should open an empty file through a relative path and expect FileFormatException. It should also cover an empty first line.